The weapon shop in the menu needs several fixes. The three rifles use real-world model names and should get generic names: Scout, Hunter and Reaper. The fire-rate and reloading upgrades show bare numbers and need a seconds suffix, as zoom already shows "x". A weapon the player hasn't bought only shows a lock image, with no word saying it is locked, so it should also read "LOCKED". The air strike support item must be priced in gold in every currency slot without changing how many slots it has. The adding panel should be built as a prefab from the start.

The menu scene is built in code. The weapon table passes each rifle's name, its gold price and its upgrade prices, then min and max pairs for handling, zoom, firerate, clipsize and reloading. The comment above the table names only the five stats, so it no longer explains the leading arguments. I am renaming the rifles to Scout, Hunter and Reaper and leaving every number as it is. I am also rewriting the comment so it lists the full argument order: name, weapon gold price, upgrade price in money and gold, then the min and max of each stat. Tests that look up the weapon name on screen need to expect the new names.

For the air strike, the code currently replaces `support.typMeny` with a new one-element array holding Gold, and sets the arrow direction to the right. `Polozka` probably sizes `typMeny` to match the item's price data. A one-element array can then disagree with the other per-level arrays and break indexing once the item is bought more than once. The safer choice is to keep the array `Polozka` built and set every slot to Gold. That preserves the length and still means gold only. I am dropping the forced right arrow here. I still need to check where `smerSipky` gets its value, so that the support button's arrow doesn't change without anyone meaning it to.

Zoom already gets the "x" postfix at index 1. Firerate at index 2 and reloading at index 4 are both times in seconds, so both get " s", assigned in one statement. This works even though `Polozka` itself resets `prefix` and `postfix` to empty strings, because the assignment comes after `Polozka` returns, just as the "x" at index 1 already does. Those resets and the `zobrazGameObject = new GameObject[0]` in the hide helper look redundant. The component fields probably default to empty already. Before I remove them, I need to confirm the defaults in `ShopPolozka`/`GUISchovejKdyz`, because a null postfix or a null array would throw at runtime.

For the lock, `neniKoupenaIkonka` is an image object that the weapon shop toggles. If I put a text child reading "LOCKED" under it, the label shows and hides together with the icon. No extra state needs managing, and a bought weapon never shows the word.

`PridavaniPanelPrefab` currently builds a live UI object and only converts it into a prefab at the end, with `EngineHost.Prefab(go)`. Everything in between, including `AddComponent<PridavaniPanel>()`, runs on a scene object. The component's lifecycle may fire before the object becomes a prefab. The new level builder already calls `EngineHost.Prefab` with a name, so I am doing the same here: I create the object as a prefab from the start with a `RectTransform` and drop the conversion at the end. I still need to check that the overload exists in that form and that the children `Sestav` adds end up inside the prefab.

The tests should pin down several things. The shop shows Scout for weapon zero. The firerate and reloading values end in " s" and zoom still ends in "x". An unbought weapon shows the LOCKED text and a bought one doesn't. Buying the air strike repeatedly charges only gold, and the price grows per purchase with no index error. Opening the adding panel from an upgrade button still positions it and its arrows correctly. A check that the host reports no errors after these taps would also catch any null left by the removed default assignments.